The ai03 analog input block still declares data objects for ai03_fsafe_type and ai03_mode_blk_actual, while the other block containers are being trimmed of field declarations. The ai03 container should stop carrying these two so the block's parameter set matches what the device model should expose.

Right now the ai03 container builds each data object inline from its static _Attrs method. That includes the two unsigned 8-bit objects for fsafe_type and mode_blk_actual, which sit among the channel, strategy, limit, out and scale objects. The pb, di01, do03, ai10, di07 and di08 containers are losing their uninitialized field declarations in the same pass. Probably these names are declared twice across partial parts, or they should not be exposed. I am dropping only these two ai03 fields and leaving every other ai03 declaration as it is.

Record and grouping methods name members by plain strings, so I still need to check for "ai03_fsafe_type" or "ai03_mode_blk_actual" strings and for the matching _Attrs methods. A stale string reference would fail at runtime, not at compile time. A test should pin down that the ai03 container builds, and that every member name its records list resolves to a field that exists.